The function-key model code that maps a key to the logical Mute and VolumeControl outputs is cluttered with explicit casts of the eConnectorLogical values to eConnectorName. They appear wherever the logical outputs are added to, or looked up in, the OutsLogical collection or the temporary elements list. The casts add noise to code that is already hard to read, and they hide what type the collections really hold. Please tidy this up so the logical connector values are used directly. Behaviour must stay exactly as it is: the same keys end up reserved for mute and volume control.

Right now the function-key model handles the two sound-related logical outputs, Mute and VolumeControl, in four places. When it builds the list of allowed logical outputs for a key, it adds Mute if FunctionKeyForSoundFaderConfigurationVariable (or its default) is 255 or equals the key's Number. It adds VolumeControl under the same rule using FunctionKeyForVolumeControlConfigurationVariable. When a key is assigned, and again when OutsLogical changes, it checks whether OutsLogical contains either value and writes the key number into the matching configuration variable. When OutsLogical changes and a value is missing, it writes 0xFF instead. When it initialises from the module, it adds the values to OutsLogical if Modul.FunctionKeyForVolumeControl or Modul.FunctionKeyForSoundFader points at this key. Every one of these spots wraps the value in an explicit (eConnectorName) cast.

The casts do nothing useful. As far as I can tell, eConnectorLogical.Mute and eConnectorLogical.VolumeControl already have a type that elements and OutsLogical accept without conversion, so the cast is only ceremony. I still need a look at how those members and the collection element type are declared. If dropping the cast ever picked a different conversion or overload, that would be a problem, and the compiler should flag a real type mismatch anyway. The same cleanup is going on in sibling model classes: a redundant (ushort) on the function key Number, a (byte) on a literal, and a (uint) on an id sum. So this file should follow the same style rather than keep its own pattern.

I'm choosing plain removal over something like a helper that wraps the logical-to-connector mapping. A helper would add a name for no gain when the values can be used as they are. It would also spread the cleanup beyond what is needed. The conditions themselves stay untouched: the 255 "free for any key" rule, the comparison with FunctionKey.Number, the Ons[0].Number assignment and the 0xFF reset are all left as they are. Only the expression handed to Add and Contains gets simpler.

Edge cases are about semantics, not about values. Contains uses equality on the element type. If the argument's compile-time type already matches, equality behaves as before. A mismatch would fail to compile rather than quietly compare false, which is the case I care about. I'm more wary of cast removals that feed an object-typed Equals, because there a different boxed type can change the result. None of the call sites here are like that, but that kind of site elsewhere deserves a second look.

No other code in this file has to change for it. A test should pin down the mapping. A key whose number matches the sound-fader variable, or a variable left at 255, must list Mute among its allowed outputs, and the same goes for VolumeControl. Adding Mute or VolumeControl to OutsLogical must write Ons[0].Number into the right variable, and removing it must write 0xFF. Initialising from a module whose FunctionKeyForSoundFader or FunctionKeyForVolumeControl matches the key must put the matching value into OutsLogical.